When a database update fails partway through, the program currently says nothing. The version record is never written, so the database stays on its old version while the user believes the update worked. The failure and its cause should be reported to the user, and the stored version should remain unchanged.

In UpdateDataBaseToCurrent, the update steps run inside a try block. The last step saves an Informacja record stating the new AKTVersion.ActualVersion. The catch ignores the exception without binding it. Its comment says stored procedures might not yet be set up during older updates, so failures were once expected and hidden. Any exception therefore skips the version save, then the finally block runs, and the caller hears nothing. I will keep the catch, because rethrowing could change what the finally cleanup and the callers expect. Instead I will bind the exception and show a MessageBox with its message, with an OK button and the error icon. The title will be "Aktualizacja bazy danych", and I will update the comment.

The test helper that answers dialogs currently handles only one window, and there is already a confirmation dialog before the update starts. So I will extend the helper to record the titles of as many dialogs as requested. The new test will mark the database at version 2.8.7 and run the update. It should check that the confirmation dialog appears and then the error dialog titled "Aktualizacja bazy danych", and that the stored version is still 2.8.7.